The test fixture cannot yet drive the title screen the way a player does. Key and button presses go to whatever screen is last in the list, even while that screen is closing, so once a page or message box is dismissed the next press goes astray. Tests also cannot check whether the game was told to quit without ending the one game all the tests share. I want title tests that can press through the menu, its pages and the quit prompt, see whether a quit was requested, and then carry on.

Today both Press overloads build an InputState and hand it to Top, which is simply the last screen in the manager's list. That is fine while nothing is closing. But after a page such as HowToPlayScreen or a MessageBoxScreen is dismissed, it stays last in the list while it transitions off. A press sent to it then either does nothing or hits a screen that is already leaving, and the title behind it never sees the input. The screen manager probably gives input only to the top screen that is coming on or active, so the fixture should pick the same screen.

So I am adding a Focused property that takes the last screen whose ScreenState is TransitionOn or Active, and Press sends its input there. I prefer this to stepping until the closing screen is gone before every press. That would change frame timing in every test and hide states the manager itself lets through. Top stays as it is, because tests still use it to assert which screen is showing. If no screen is on or coming on, Last throws. That is acceptable, since it points to a broken state rather than a lost key.

Quitting is the other gap. The title's Back and the quit prompt end the game, and all tests share one Game. I will read the game's private _shouldExit field by reflection, return its value and reset it to false, so the shared game keeps running. The field name ties the fixture to the framework's internals. If it is ever renamed, GetField returns null and the helper fails at once, which is better than a silent pass.

Most menu tests begin the same way: go back to the title, wait 120 frames for it to settle, then press Space so the keyboard player takes control and the menu opens. A small TakeControl helper keeps that in one place. The tests should pin down several things. Back on a pad quits before anyone has control. Space gives control to player one, and Escape gives it back. Each menu page opens and returns to the title. The quit prompt only requests an exit once it is accepted, and not when it is cancelled.